In the shared view-model base class, the cached exit command is stored in a field named `commandDelegate`. The name describes the field's type, not its role. The field should get a name that says it backs the exit request. That keeps the class readable as more commands are added to view models.

Right now `ViewModelAbstract` holds a private `CommandDelegate commandDelegate`. A property getter creates it lazily the first time it is read. The command's action calls `this.OnRequest()`, and every later read returns the same instance. The field name repeats its type, so a reader cannot tell which command it backs. Once a second command field exists, two fields with type-style names would be confusing. I am renaming the field to `exitCommand` so it matches what the command does. The getter logic stays the same: create on first read, then return the cached instance.

The field is private, so the rename only touches the declaration and the null check, the assignment and the return inside that getter. Nothing outside the class can reference it. I do not need to look at derived view models or any bindings, because no other files change along with this one. A test only has to confirm that the property returns the same non-null instance on repeated reads and that executing it still invokes `OnRequest`.